In the wire-name settings UI, choosing a front or rear special character while no row is selected in the wire name order list causes an indexing failure. Also, reloading the settings adds the items again on top of the existing list, so duplicates appear. Both should behave cleanly.

SetFrontSpecialChar and SetRearSpecialChar both read lbcWireNameOrder.SelectedIndex into si and index _wncis[si] directly. With no selection si is -1, and indexing fails. The doc comment even records that precondition rather than handling it. The simplest fix is to return early when si is below zero. Choosing a special character with nothing selected has no row to apply to, so ignoring it is reasonable. I'll update the comment to say the call does nothing in that case instead of requiring a selection.

The loading code re-parses the composition into _wncis and then appends each item to lbcWireNameOrder. It never clears the list first, so repeated loads pile up stale entries that no longer line up with _wncis indices. Clearing Items before the loop keeps the list and _wncis in step. A test should check that calling the setters with no selection leaves _wncis untouched and doesn't throw. It should also check that loading twice yields one list entry per parsed item.